Choosing Czech in the UI options and pressing Save & Exit stores the language and switches the help file, but the main window's menus still show English captions. The menus should appear in the chosen language right away, and switching back to English should restore the English captions.

Today's test pins the fallback. It picks rbCZ and rbHelpCZ, blanks mnuFile's caption, raises btnSaveExit_Click, and expects the registry Language value "cs", a help file ending in OFPEditorHelpCZ.chm, and mnuFile showing "&File". So saving re-applies captions, but for Czech it probably still pulls the English strings. That is why the test was named "falling back to English". The fix belongs in the code that applies menu captions after saving. It should look up Czech text when the language is "cs" and not default to English. Where that lookup lives and whether Czech strings exist for every menu still needs a look.

I'm rewriting the test so it asserts "&Soubor" on mnuFile after saving Czech. Then it opens a fresh options dialog, checks rbENG, saves again, and expects "&File". The round trip matters because once Czech captions are applied, English has to be actively restored, not just left in place from startup. Blanking the caption first is no longer needed, since the Czech caption already proves captions get rewritten.